The settings form's hot-key controls still carry the designer's default names: two combo boxes called comboBox1 and comboBox2, plus plain label1 and label2. Locals in the hot-key loading code have names like getHotKey, getKey and comboData that say nothing about what they hold. Reading the form code means working out each time which box is the modifier and which is the key. The controls and locals should get names that say what they are. Nothing in behaviour should change: the stored "modifier+key" format, the list contents and the form layout all stay as they are.

Today the form loads the stored hot-key from sc?.HotKey into a local called getHotKey. If the value is non-empty and contains "+", it is split into getKey. int.Parse of the two parts sets comboBox1.SelectedValue and comboBox2.SelectedValue. CurrentConfig writes the value back as comboBox1's value, "+", then comboBox2's value. LoadKeys binds comboBox1 to modData (Ctrl, Shift and so on) and comboBox2 to a list called comboData of F-keys. So comboBox1 is the modifier and comboBox2 is the key, but the names don't say so, and "comboData" hides that it is the key list.

I'm renaming the combo boxes to cmbModifier and cmbKey, the locals to hotKey, keyCodes and keyData, and the designer labels to lblHotKey and lblHotKeyPlus. The other option, leaving the designer names alone and adding comments, would still leave every reader to match numbers to roles. The renames have to be made in both the form code and the designer file together: the field declarations, the Controls.Add calls on pnlHotKey, the property blocks and each Name string. Otherwise the partial class won't compile. While I'm at it, I'm giving the same treatment to the mapper's statusElement/statusElement2 pairs (head vs body) and the add-in's adxRibbonButton1 (btnCallContacts). They have the same numbered-name problem.

Behaviour must not move. The "+" split, the int.Parse calls and the setting of DisplayMember and ValueMember before DataSource all stay. The int.Parse weakness the comment describes, where a non-numeric part stops the load, is left exactly as is. The ribbon button keeps its Id string, so the Office ribbon identity is unchanged. A test should round-trip a stored "modifier+key" value through load and CurrentConfig and get the same string back. I should also grep for any leftover comboBox1 or comboBox2 references elsewhere in the project.